When a record is added or edited, the lookup of a field's data type always reads the column list of the session's base table, not the table actually being worked on. Field values in other tables can then be handled with the wrong type, or none. The lookup should use the table the field belongs to.

This routine opens a connection from Session("ConnectString2") and asks GetOleDbSchemaTable for the column list. It then walks the rows until COLUMN_NAME matches sF and takes DATA_TYPE into nFt. The restriction array passes Session("BaseTable") as the table name, even though the routine already has sT, which is probably the table the caller is dealing with. When sT and the base table differ, the schema rows come from the wrong table. If sF does not exist there, the loop never matches and nFt keeps whatever it held before. If a column of the same name does exist, its type is used. Either way the value can be quoted, converted or sized wrongly.

The fix is to restrict by sT. I need to confirm that every caller passes the right table name in sT, and check for other places that still use Session("BaseTable") this way. A test should insert, in a table other than the base one, an over-long text value that the expected result shows shortened, plus a value with an apostrophe such as "Zed O'Neil". It should assert that there are no alerts, the record count goes up, and the grid shows the stored values.